The Garmin export screen no longer lines up with the current export error, size-kind and connection-kind definitions. Its remote-size check, its "restart your device" hint and its error-message mapping still use old names, so the view model probably fails to build. Where it does compile, errors can fall through to the generic "build failed" text, and the restart hint is tied to the wrong connection type. I want each export failure to show its proper localized message again, and the restart suggestion to appear only for the connection type and failure kinds where restarting the device actually helps.

In the Garmin export view model, three places branch on enums: the decision whether to fetch a remote file size, SuggestsDeviceRestart, and the switch that turns a GarminExportError into a localized string. All three still use member names such as GarminSizeKind.ComponentOnly, GarminConnectionKind.MassStorage, and GarminExportError.Failed, MtpTimeout, PartialLeft, Tools, Checksum, Osmosis, Osmconvert, RegionNotFound, Java, Build, MtpForbidden, OldRemovedButNewNotTransferred, TargetBusy and FileTooLarge. The error enum's current members have different names. The MTP code that throws these errors already raises DeviceGone, TransferFailed, TransferTimeout, TargetExists, ForbiddenFileName, NotEnoughSpace and Unknown. That code gets the same realignment in this same pass, in place of DeviceNotFound, ProcessFailed, Timeout, IoFailure, PermissionDenied, DestinationFull and Protected. So the view model has to speak the same vocabulary as the code producing the errors, or the file will not compile.

For the message switch, I map each current member to the resource key it clearly belongs to. ToolsDownloadFailed maps to the tools text and ToolsChecksumMismatch to the checksum text. OsmDownloadFailed and OsmDataInvalid share the OSM text. RegionNotSupported, JavaNotStartable and BuildFailed get their own texts. TransferTimeout gets the timeout text, ForbiddenFileName the forbidden text, OldMapRemovedNewMissing the old-removed text, BuildInProgressElsewhere the busy text, FileTooLargeForFat32 the too-large text and PartialFileLeft the partial-left text. The resource keys stay as they are, so no localization files need to change. The default arm still falls back to GarminExport_Error_Build. That fallback is exactly why a stale name is dangerous: a mismatch does not show up as a wrong message, it quietly becomes "build failed". DeviceGone, NotEnoughSpace, TargetExists, VerificationFailed, TransferFailed and DeleteNeedsWpd already match and stay untouched.

SuggestsDeviceRestart needs more than a rename. Its doc comment says a restart helps only for one connection kind. The failures it lists are a timeout, a failed transfer and a partial file left behind, and those are MTP transfer failures, so the condition belongs on GarminConnectionKind.Mtp, not MassStorage. I replace the generic Failed with Unknown, because an unmapped helper exit code now surfaces as Unknown. I also keep the pattern shape as it is. The "or" combinators bind inside the "is" pattern, so the expression reads as kind equals Mtp and error is one of four values. I considered listing DeviceGone there as well, but a device that has vanished needs reconnecting rather than restarting, so I leave it out.

The remote-size condition currently skips the fetch when the estimate kind is ComponentOnly. Going by the comment, a remote size is worth fetching only for an inexact estimate over whole extracts. The kind that should not trigger the fetch is probably the one derived from OSM data, EstimatedFromOsm. I still need to check the GarminSizeKind definition to confirm that this member is the right counterpart and that the comment's "more than one component" wording still fits. The rest of that condition stays the same: the estimate must not be exact, the source must exist, and CropToBounds must be off.

Beyond this file, any other callers that switch on these enums, such as logging, protocol writing and tests, probably need the same renames. A full build should show where. I also want to check that no GarminExportError member is left unmapped except on purpose, so that a forgotten value does not fall into the build message.

Tests should cover SuggestsDeviceRestart across every connection kind with Unknown, TransferTimeout, TransferFailed and PartialFileLeft: true for Mtp, false otherwise, and false for unrelated errors such as NotEnoughSpace. A table test over every GarminExportError value should confirm that each one yields its intended resource string. That table test should also assert that only deliberate members reach the build-failed fallback.